The laser cut-options validation messages use opaque numbered keys ("Status.039", "Status.040", "Status.041"). These are hard to maintain and may not resolve to meaningful text. When neither tabs nor perforation is enabled, the user should see a clear instruction telling them to enable one of the two modes. When the numeric inputs don't parse, the status should show a properly named, reusable "invalid values" message.

At the moment, when both `tabsSwitch` and `perforationSwitch` are unchecked, the handler sends `Loc.K("Status.039")` to `UpdateStatus` and `Loc.K("Status.040")` to `AppendMainLaserLog`. Two keys are used for what is really one message. Each parse failure in the perforation block (`perfCutBox`/`perfGapBox`) and the tabs block (`tabWidthBox`/`tabCountBox`) reports `Status.041`. Sequential keys like these say nothing about their content and are easy to mismatch.

For the "enable a mode" case I'll switch to `Loc.T` with the Italian source text "Attiva i ponticelli o il taglio tratteggiato." and use that same text in both the status and the log. That keeps the two outputs consistent, and the source string documents itself. For the parse failures I'll use a semantic key, `Validation.InvalidValues`. A generic validation message like this is probably worth sharing across forms rather than being tied to this spot. The control flow and the early returns stay exactly as they are.

I still need to check that `Validation.InvalidValues` exists in every resource file. I also need to confirm that `Loc.T` finds the Italian text or falls back to it. After that, the old `Status.039`–`041` entries can probably go if nothing else references them. A test should disable both switches and check the status and the log text. It should also enter a non-numeric tab count and check that the resolved invalid-values message appears.